In the database login editor, changing only the database file path or name is not treated as a change, so the edit cannot be applied or saved. Editing the first password box also leaves the password status stale until the retype box is edited. A user who picks a different database file, or changes the password, needs the editor to notice the edit.

The view rebuilds a login from its current properties. It then compares that login field by field with _selectedLogin, the one loaded in UpdateView, to decide whether anything changed. DataSource is left out of that comparison. The existing comment even says that a path or name change alone does not mark the login as changed. I'll add DataSource to the equality chain and drop that comment. When a property changes, the Password case stores the value on the login but does not call TestPassword. Only RetypePassword does, so PasswordStatus and ApplyData stay stale after the first box is edited. I'll have the Password case call TestPassword as well.

In the path control, the file picker combines DatabasePath and DatabaseName, and either can be null before a file is chosen. Cancelling the dialog probably returns an empty name, which would then be split into empty parts. So I'll guard the nulls, return early on an empty result, and make the DataSource comparison null-safe. Tests should confirm that changing only DataSource marks the login changed, and that editing Password re-runs the status check.